Data collection status is still typed everywhere as SCMLib.ConfServer.DataCollection.DataCollectionStatus. The plan state, server sessions, queue handling, mail reporting and the scope error listeners all need to use the status enum from the EllaVan.ChangeReporterConfigurator package instead. Afterwards there should be a single status type that flows end to end, with the same Completed, partial and failed meanings and no conversions between two enums.

The ServerScopeErrorListener takes a delegate of type Action<StatusComponent, PlanServer, DataCollectionStatus, bool> and overrides UpdateComponentStatus from ScopeErrorListener with that same status type. It passes each update on with its own plan server. So the listener is only a pipe, and its signature has to match two things: the base class's abstract method and the updater delegate that the host code supplies. Once ScopeErrorListener, the task-state UpdateComponentStatus and the session status collection move to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State, this file stops compiling unless the constructor parameter, the field and the override move with them. I could add a converter here, but that would keep two enums alive and bring back the mapping work the move is meant to remove. Retyping keeps the pass-through exact.

The override forwards `component` rather than `currentComponent`. I leave that alone, but it still needs a look. Elsewhere the members are renamed: CompletedPartially becomes PartialCompleted. So I have to check every switch or comparison, including the mail collection-state mapping. A test should check that each value the listener receives reaches the delegate unchanged, together with its plan server and the immediately flag.